The animated sprite class still reads and writes its caches through unreadable method names on the shared record table. It also keeps a current-step field with an opaque name and a duplicate byte-loading entry point that nobody needs. Anyone reading the draw and advance logic has to guess what these mean. The record table is dropping its unreadable aliases in favour of the readable get and set names, so this class must move to those names or it will stop compiling. Behaviour must stay exactly the same: same caching, same frames drawn, same looping.

Today GetAnimationData looks up the shared record table with JOKMJGBOOLK, keyed by the id as a string. On a miss it calls LoadAnimationData and stores the result with BODMBOHELAA. ParseAnimationData stores its parsed GameDataLoader the same way. The draw path resolves each part of the current section with JOKMJGBOOLK on animationData.Records and casts the result to SbyteQuintet. On the table class these two names are one-line forwards to GetValue and SetValue, and that class is about to lose them. So every call here has to go straight to GetValue and SetValue. That is a direct substitution with identical behaviour, because the aliases did nothing but forward.

I could switch to the other forwards that stay on the table, such as Get, Lookup or Put. The comment there says reads are GetValue and stores are SetValue, though, and the neighbouring sprite and packet code is moving to those same two names. Using them keeps every cache access in the project consistent and avoids leaning on aliases that may be pruned next.

The step field EEPHHDDECPM indexes animationData.Values to pick the section to draw. The advance logic compares it against Values.Length - 1, resets it to 0 in loop modes 0, 1, 3 and 4, and otherwise increments it. I'm renaming it to AnimStep. Its declaration isn't in the hunks I'm touching, so I still need to look at where it is declared, probably higher in this class or in BoundsProbe, and rename it there too. I also need to find any other class that reads or writes it, for example something that restarts an animation. IEJJDLGDDPK and BOFMJBLFABP are offsets in the draw call, and I'm leaving them alone in this pass.

NJCCDBMIFFH only forwards to ParseAnimationData, exactly as LoadFromBytes does, and both discard the return value. I'm removing it. Before that I have to search the project for callers and point any I find at LoadFromBytes. Nothing else about loading changes: the channel check before SaveAnimationData, the placeholder cached when the server is asked, and the later reply replacing it under the same key all stay as they are.

The edge cases are all about preserving what happens now. A null from GetValue still triggers the load, and the placeholder is still stored, so repeat calls for the same id return the cached instance. A missing part in the draw loop still yields null, and that part is skipped by the existing check. The comparison stays >= rather than ==, so a step already past the end is still caught. Mode 2 still hides without resetting the step. Mode 3 still needs both the frame-counter condition and the elapsed-time condition. Mode 4 still plays its sound only when soundId is non-negative, under its own random roll and the zone check.

A test should pin down a few things. Two calls to GetAnimationData with the same id return the same object, and the loader is invoked once. ParseAnimationData makes its result retrievable through GetValue under the id string. In loop mode 1, the step advances up to the last index and wraps to 0, while in mode 2 it stops there and isVisible becomes false. Beyond that, compiling the whole project after the table loses its aliases is the real check that no caller of JOKMJGBOOLK, BODMBOHELAA or NJCCDBMIFFH remains.